Clicking a custom-scheme link always launches a fresh copy of the main application, even when one is already running. The link should go to an already running instance when one exists and accepts it. A new process should start only when no instance takes the link. That avoids duplicate windows and slow restarts.

Right now the link handler scans the command line for an argument starting with UrlScheme.Scheme, logs it, and calls startNewProcess unconditionally. The running application now starts its own IPC server on a free port and records that port through UsedPortStorage. It answers OK only when GeneralUriSchemeHandler handled the link. So before starting a process, I try each stored port and return early if one takes the link.

The stored entries can be stale: a process that crashed never clears its port. I filter GetProcessPortInfos against the live process list by ProcessID so I don't talk to dead ports. A live process may still refuse the link or fail to respond, so I wrap each IpcNotifier.NotifyApplication call in a try/catch, log the process ID, port and message, and move on to the next entry. If nothing accepts, I fall back to startNewProcess as before. A test should cover three cases: no stored ports, a stale port from an ended process, and a live instance that declines. In each case a new process must still start.